In the bill layout designer, clicking an element-type button on the control toolbar does nothing: it is not pushed, other buttons are not released, and no element type becomes pending, so tables and other elements cannot be placed from the toolbar. The designer also keeps a Shift, Alt or Ctrl modifier recorded after the key is let go, so later actions act as if it were still held. The form's new-element code should also use the same ID generator as the rest of the designer, so that it builds.

OnToolBarButtonClick2 holds all the toolbar logic. It matches buttons by Tag, pushes the clicked button, releases the others, and clears the pending element type when a pushed button is clicked again. But it has no Handles clause, so nothing runs it when tbControl is clicked. The sibling handlers for tbTool, the menu item and F4ComboBox are getting Handles clauses too, so I am wiring this one the same way with Handles tbControl.ButtonClick rather than an AddHandler at load time. That needs tbControl to be declared WithEvents, which I still need to check. I also need to look for any existing AddHandler on the same event, because that would make every click run twice and toggle the button straight back.

UpdateModifierKeys runs only on Me.KeyDown. It records one modifier, with Shift first, then Alt, then Ctrl. Because it never runs on key release, letting go of Shift leaves _modifierKeys set to Shift until some other key is pressed. Adding Me.KeyUp to the same handler lets the release re-check what is still held. On KeyUp, the e.Shift, e.Alt and e.Control flags show the modifiers still down. The remaining branch probably resets the value when none are held, and I should confirm that it does.

The new Table, TableRow and TableCol IDs call BillLayoutSerializer.GuidFactory.NewGuid. The other designer code and frmRowCol now call BillLayoutSerializer.GuidGenerator.NewGuid, so I am switching these three calls to match. Tests should check that one click pushes a button and releases the rest, and that a second click on the same button releases it and clears the pending type. They should also check that pressing and then releasing Shift no longer leaves Shift recorded.